When the project model packaged for a drawing changes, the main window's documents panel should list it again without the user acting. When the window closes, it should stop listening for those model changes. The window's constructor wiring for both needs to match handlers that do this.

Today the constructor subscribes the static `DocModels.PackagedModelChanged` event to `OnModelPackaged` and hooks `Closed` to `OnClosedCleanup`. I am switching these to `OnPackagedModelChanged` and `OnClosedReleaseModels`. The new `OnPackagedModelChanged` takes the drawing path and posts `RefreshDocumentsPanel` through `Dispatcher.UIThread`. I marshal it that way because the event may well be raised off the UI thread; the post is cheap, and calling the refresh directly would probably be unsafe from a worker. The new names follow the other `Closed` handlers, like `OnClosedStopWorkTracking` and `DetachCrashGuard`, which say what each one undoes.

`PackagedModelChanged` is static, so it can outlive the window. `OnClosedReleaseModels` must detach the exact `OnPackagedModelChanged` delegate, or a closed window keeps receiving refreshes and stays reachable. I still need to check its body, and check that nothing still refers to the old handler names. A test should raise `PackagedModelChanged` and see the documents panel refresh. It should then close the window, raise the event again, and see no refresh.